The main compiler window's code is hard to read because of misleading and meaningless names. Every dialog or confirmation result is stored in a variable called DeleteQuestion, even when the dialog is for opening files, saving output, saving a batch, or exiting. The compile-option drop-down is called comboBox_CompileType, though it holds optimization options and not the compile type. The files group box and its labels have designer defaults like groupBox1, label1 and label2. The completion handler is still named after the Closure compiler agent, though any agent can raise it. Behaviour must stay exactly the same.

The form code works, but its names mislead a reader. Each handler that opens a dialog stores the result in a local named DeleteQuestion. That includes the add-file handler, the compile handler's save dialog, the remove, clear and exit confirmations, and the save and open batch handlers. Only the remove and clear confirmations are about deleting anything. I want to call this local dialogResult everywhere. It describes what the value is, a DialogResult, without claiming a purpose it does not have. Each local lives inside one method, so renaming it is purely local and cannot clash with anything.

The combo box named comboBox_CompileType is the bigger problem. The code already has a separate notion of compile type: CompileType on the controller's event args, which picks the agent factory. What this combo actually holds is the option string that BuildArguments copies into args.CompileOption and that SetArguments restores. SetCompileOptionList fills it from CompileOptions. So comboBox_CompileOption matches every place that reads or writes it, and it stops a reader mixing it up with comboBox_Compiler. Its label becomes label_CompileOption, and label2 next to the compiler combo becomes label_Compiler. groupBox1 becomes groupBox_Files, because the header text it shows ("Css files", "Files", or "JavaScript files" at design time) is always about the file list.

These are control fields, so renaming them only in this file would break the build. The designer file declares and lays them out, and it sets each control's Name property. I need to change the field declarations, the InitializeComponent construction, the Controls.Add calls, the section comments and the Name strings together. The Name strings matter most. The tests look controls up by name through Find<ComboBox>(form, "...") and Find<GroupBox>(form, "..."), so those string literals have to move to "comboBox_CompileOption" and "groupBox_Files". Otherwise the tests fail at runtime, not at compile time. I could rename only the fields and leave the Name strings alone. That would keep the tests passing untouched, but the designer would then show two different identities for the same control, which defeats the point.

The completion handler closureCompilerAgent_CompilationDone is subscribed to whatever agent CompileAgentFactory.CreateAgentFactory returns. That factory can also produce YUI CSS and local agents, so the Closure prefix is wrong. I'll rename it to agent_CompilationDone, matching the local variable agent it is attached to. The controller has its own handler with the same old name, subscribed the same way, so I'll rename that one too to keep the pair consistent. The one in this file marshals to the UI thread with Invoke and ShowResultDelegate. I'm leaving that body as it is, along with its comment about Invoke blocking.

Edge cases are few, because nothing here touches logic. The constructor still selects Items[1] of the option combo, and the comment about SIMPLE_OPTIMIZATIONS stays correct. SetCompileOptionList still clears the combo, and it only sets SelectedIndex when options exist. With no options, such as for YUI Css, the combo stays empty, which the tests already expect. SetArguments still only assigns SelectedItem when the combo has items. I also need to search for any remaining string references to the old names outside the tests, such as resource files or event wiring in the designer. Any of those would compile fine but break quietly.

For tests, the existing ones already pin down the behaviour I care about. Those are the default compiler and its three options, the empty option list and the "Css files" header after switching to YUI Css, and the restored ADVANCED_OPTIMIZATIONS after opening a batch. They only need their lookup names updated. If they pass under the new names, the Name properties were set consistently and behaviour hasn't moved.